Each scene's network helper and the challenge screen's sort popup name their identifiers in their own way. Request codes describe server calls in some classes and scene steps in others, some lack the usual "e" prefix, and the challenge filter, status and sort-order names don't match the labels players see. The challenge scene should use one shared naming convention for request steps and sort options, like the other scenes moving to it. Nothing a player sees should change: saved filter and sort choices, which challenges are listed, their order, and the request sequence must all stay the same.

Right now the challenge scene refers to `CChallengeSort.eSORT_TYPE` members (FILTER, STATUS, SORT, MAX) to index the popup, and to `eFILTER`, `eSTATUS` and `eSORT` for the chosen values. It calls `m_Network.Request` with `CChallengeNetwork.eREQUEST` members named after server calls: GET_CHALLENGE_LIST, GET_CHALLENGE_REWARD and GET_PRESENT_LIST. The item list, costume, profile and friend scenes move to a common `eREQUEST_TYPE` with `eREQUEST_`-prefixed members passed as int. The challenge scene has to follow, or it is the one scene still bound to the old names.

For requests, I name each by its role in the scene's flow. The opening list fetch becomes the start request. Claiming a reward becomes the receive request. The present list refetch that follows it becomes the receive-after request. That matches the other scenes' pattern of a start request plus an action and its follow-up, such as the item list's heal-stamina and heal-stamina-after pair. Order does not change. `SetUsrChallengeID` still has to be called before the receive request, and the receive-after step still runs as the next sub-progress.

For sorting, I switch the popup indices to the category enum with e-prefixed members, and the selected values to per-category enums. ALL becomes eALL. NOT_CLEAR becomes eNOT_ACHIEVED. NO_RECEIVE becomes eNOT_RECEIVE. RECEIVED becomes eCLEAR. For status, CONDITION becomes eACHIEVE and COMPLETE becomes ePROGRESS. The sort-order NEW becomes eDOWN. I could keep the old enums and add aliases, but that leaves two sets of names for the same thing, which is what this is meant to fix. The network status values (`eSTATUS.NOT_CLEAR`, `eSTATUS.CLEAR`) and `eRECEIVE_FLG` keep their current names here. The filter bodies that test them stay as they are.

The main risk is the integer values. `Load` and `Save` loop over every category up to the max member and copy indices to and from `user.challengeSort`. So the new category enum must keep the old order and count, or saved data will restore the wrong filter into the wrong slot. It could also index past the array. Each value enum must keep the same numeric positions too, because the popup gives back a plain index and the switch cases compare casts. If eCLEAR is not at the old RECEIVED position, for example, the "received" filter quietly shows the wrong rows. The same applies to eDOWN: the descending check reverses the whole list, the chosen status key order included, not just the ID tie-break. So it must be the index NEW had. I still need to check the `CChallengeSort` and `CChallengeNetwork` definitions to confirm this, along with any other user of the old names.

Other changes have to go with this one. `CChallengeNetwork`'s request dispatch has to map the three new request values onto the same server calls. `CChallengeSort` has to build its popup lists in the same order. The comment above the reversal still says "NEW", so I will update it to match. The base `Request` probably takes an int now, since the other scenes cast. This file already casts, so that part needs no change.

A test should round-trip saved sort indices. It should save a non-default filter, status and order, reload, and check both the popup selections and the three label texts. It should check that each filter option yields the same set of challenges as before for a mix of status and reward_flag values. It should check that each status key gives the same ordering, and that the descending option reverses it. Finally, it should record the request sequence on entry and when claiming a reward, so the list, reward and present calls still go out in that order.